Reading PreSettingsLoadFunction or PostSettingsLoadFunction on a freshly opened SID document returns null unless some other member has already triggered descriptor parsing. Callers get different answers depending on access order. These properties should return the parsed descriptors whenever they are read, including as the very first access.

Right now the two getters just return the _preSettingsLoadFunction and _postSettingsLoadFunction fields, and a comment admits they stay null until something else has run ParseDescriptors. That makes the result depend on access order, which is a trap for anyone who checks these functions first. The other descriptor-backed members probably call ParseDescriptors before reading their backing fields. The simplest consistent fix is for both getters to do the same. I don't want callers to have to warm the document up, and I don't want to parse eagerly on open.

I'm assuming ParseDescriptors is idempotent and cheap after its first run, like the other members that rely on it, but I should confirm that. The old comment goes away because it would no longer be true. In the existing SID test I'll assert PreSettingsLoadFunction is non-null as the first thing read after opening, before the NonVolatileProtocol checks, so the access-order problem can't come back.